A fired ball's launch speed currently depends on the frame rate. At a slower or faster frame rate it leaves the launcher faster or slower than usual. Firing should give the same launch velocity whatever the frame time, so gameplay stays consistent across machines.

In Balls.Update the launch force goes in on the first Update only, guarded by the fire flag. It is scaled by Time.deltaTime, so a long frame gives a bigger push and a short frame a smaller one. The comment says the ball then moves on its own momentum, so that single frame's length fixes the speed for the whole flight. I'll scale by Time.fixedDeltaTime instead, since the physics step is the same however long the render frame is. I'm not moving the force into FixedUpdate, because the rest of the firing logic and the timer live in Update. The comment also needs updating.

The existing level test fires with a 0.02 wait, and I'll record the velocity there. At the end of that test I'll fire again and step two 0.01 frames. Then I'll assert the new ball's velocity equals the recorded one exactly. That pins down frame-rate independence.